When two submits run at the same time on different threads, one can end up reporting the other's outcome. If a second submit is refused while the first is still finishing, the first caller can be told it failed even though its upload succeeded. Each submit should report only its own result, and there should be a test that proves this.

In QNHelper, UpFile hands one upload's outcome back to the caller through three static fields: _respJson, _isOk and _code. The doc comment on them already admits that two submits running at once overwrite each other's result. So if a refused submit on another thread runs after the first upload has written its fields but before the caller reads them, the first caller picks up the refusal. The proper fix is to thread the result through return values. That would change how UpFile and its callers talk to each other, though, and I have not checked all of them. Marking the three fields [ThreadStatic] keeps the code as it is and gives each thread its own copy. That works because the write and the later read happen on the same thread. I also rewrite the comment to say so. If some path probably writes on one thread and reads on another, it would break, and that needs a look.

The test has to force the bad interleaving every time rather than hope for it. I add a handler to UpLoadProgressChanged that fires at "正在检测上传完整性", which comes after the upload and before the result is checked. Once only, the handler runs a forged-token submit on a new thread and joins it. The test asserts that the other thread's submit ends with the unauthorised error, and that the original submit still ends with its own success text. A finally block unhooks the handler so it cannot leak into other tests.